The hangar's garage service requests are registered and called through interfaces with meaningless names (ajc, ws, hl, pd, ayt). Readers can't tell which request each one is. Each interface should be named after the request it stands for, with behaviour unchanged.

Today HangarServiceRequestFactory's constructor pairs five request interfaces with their concrete classes: ajc with LoadGarageDataRequest, ws with LoadGarageSlotCostRequest, hl with SetCurrentRobotRequest, pd with SaveRobotThumbnailRequest and ayt with LoadSlotRobotRequest. The answer types (blc, uint, blb, bey) go alongside as the third type argument, and pd has none. The other relations below them already use readable types such as PurchaseGarageSlotRequest. I'm renaming each interface to an I-prefixed form of its class name. I'm not collapsing the pair onto the concrete class, because callers like GarageController, GarageDataStore, ajm and ep create requests through the interface.

This is a pure rename. The interface declarations, the five classes that implement them, and every Create call site must change in the same step, or the project won't compile. I'm leaving the answer types and parameter types untouched. The build succeeding is the main check. A test could resolve each new interface from the factory and assert that it yields the expected concrete class.